Three startup and shutdown problems in the UI app need fixing. Unobserved task exceptions end the process with code 1 but leave no log entry, so the crash cannot be diagnosed. When the single-instance check recovers on its retry, the app exits anyway instead of starting. The /t1–/t5 switches often do not pick the requested startup tab. Each should behave as intended.

Three separate bugs are in play. In OnTaskSchedulerUnobservedTaskException the handler calls SetObserved and then Environment.Exit(1), and never records e.Exception. I'll pass it to CompositeErrorLogger.Fatal with a context string naming the event, and do that before SetObserved and the exit so it is written before the process goes down. In StopIfAlreadyRunning, the retry branch calls StopIfAlreadyRunning(true). If that call fails it exits on its own. If it succeeds, control comes back and falls through to the "application is already running. Exiting.." message and the exit after it, so a successful retry still kills the app. A plain return after the recursive call lets startup go on. The retry passes true, so the recursion can't go any deeper, and that needs nothing more.

The tab regex (/t[1-5])(\s+|/|$) puts the switch in group 1. The code reads the last character of Groups[0], the whole match. When a space or "/" follows the switch, that last character is the separator, so ToInteger doesn't land on 1–5 and the switch falls to Unspecified. It only works when the switch ends the string. Reading Groups[1] always gives the digit. I'll rewrite the comments around both spots to match. Tests should cover "/t3 " followed by more arguments, "/t2/t…" style chaining, and "/t5" at the end of the string, each mapping to the right StartUpTabItem.